The variable holding the GET RESPONSE reply after selecting the MPCOS file has an unclear name, responseTtlResponse, which says nothing about its contents. It should be named for what it holds, the file information used to read the file length, so the card-reading code is easier to follow.

After the MPCOS file is selected, the code sends GET RESPONSE using the second status byte of the select reply. It stores the answer in responseTtlResponse and rejects it if it failed or has fewer than 9 bytes. It then reads a big-endian 16-bit length from bytes 4 and 5 by reversing them and passing them to BitConverter.ToUInt16. The name is unclear, and it hides that this reply is the file information block that carries the length. I am renaming it fileInfoResponse and changing nothing else.

A similar reader in the project uses the same name, with a 10-byte minimum and offset 8, so I am renaming it there as well to keep the two consistent. This is a rename only. The length check, the offset and the byte order all stay as they are, so existing tests that read file lengths should pass unchanged.